Signing out leaves state behind. The previous user's course sync can still look freshly refreshed, and the stored session is never cleared. The next sign-in could then skip the course fetch or pick up the old session. Sign-out should wipe courses, the course sync's refresh record, and the stored session.

Right now OnSignOut deletes all courses through CourseStore, sets sync.RefreshedAt to null and deletes the cache record stored under sync.Name. The sync's last update time is now kept per CacheKey in the cache table, through DatabaseSync and CacheStore. Nulling RefreshedAt is probably only an in-memory change, and deleting under Name probably misses the real record. CacheStore reads a missing key as 0, so deleting the record stored under sync.CacheKey is enough to make the next course sync treat its cache as stale. I don't need a separate refresh-time field for this. The sign-out path also never clears the session, which LoadSession and LoadCourseSummaries read back through FindCurrentAsync.

I'll build CourseSync with the connection and CurrentSession, since it now takes both. I'll call the store's ClearCoursesAsync and delete sync.CacheKey. Then I'll clear the session through SessionStore.ClearAsync inside the same using block, so the existing comment still holds: the session and locks are reset only after these awaited deletes finish. A test should check three things after sign-out: no courses remain, LastUpdated for the course key reads 0 so the next ExecuteAsync fetches, and no current session is found.